Platform checks across the scenes compare AppConfig.Platform against bare numbers: 0 for Android, 1 for iOS. Readers can't tell which platform a branch targets, and comments must explain it. Every such check should state the platform it means. Behaviour must stay exactly the same.

In Splash, the ad setup only runs when AppConfig.Platform equals 0. This applies to both the AdMob branch and the Unity Ads branch. The comment there says "only when Platform is 0", which hides that it means Android. Other scenes have the same problem. SceneGameSelection and SceneStartup test against 1 for iOS. SceneStartup even needs a comment noting that 1 also picks the iOS EULA link. SceneGameRead uses 0 to decide on the "file://" prefix. SceneGameSelection also compares distribution platforms against the literal strings "GooglePlay" and "AmazonStore".

I'll compare against named platform constants on AppConfig: PF_ANDROID and PF_IOS. For the distribution strings I'll use AB_DISTR_PLATFORM_GOOGLE and AB_DISTR_PLATFORM_AMAZON. This keeps the meaning at the call site, instead of adding per-scene helpers or more comments. I'll reword the comments to name Android and iOS, and drop the one that becomes redundant.

The constants must keep the current values, 0 and 1 and the exact store strings, or ads, the child lock, scene loading and image paths would change. I still need to check that AppConfig defines them that way. A test should confirm that with Platform set to Android, both ad initializations still run. It should also confirm that with Platform set to iOS, the child lock turns on and "Splash_iOS" loads.